If the user closes the dialog while a background scan is still adding nodes to the tree, the worker thread hits an exception when it tries to hand the node to the UI. Closing mid-scan should just quietly discard any further nodes.

Right now AddNode and AddTreeNode marshal work onto the UI thread with this.Invoke, which blocks the worker until AddNodeMethod or AddTreeNodeMethod has run. That is correct while the form is alive. But once the dialog has been closed and disposed, its handle is gone, and Invoke throws InvalidOperationException. The worker is still producing nodes, so that exception surfaces on a background thread with nothing to catch it. I could check IsDisposed or IsHandleCreated before calling Invoke. That leaves a race, though, because the form can close between the check and the call. Catching InvalidOperationException around each Invoke covers both cases, and dropping the node is fine because nobody can see it anyway.

The catch must stay narrow. Only InvalidOperationException should be swallowed, not every exception, so real bugs inside the add methods still show up. I'll note in the comment that nodes are dropped after disposal. The worker loop that calls these methods probably keeps running until it finishes. Whether it should also stop early on close still needs a look. A test should close the form while a worker is calling AddNode and AddTreeNode and assert that no exception escapes.